Bank statement imports label operations inconsistently. The PKO reader marks positive amounts as debits and negative ones as credits, and the plugins each use their own names for the sign values. Every plugin should label credits, debits and their reversals the same way, consistent with the bank's C/D/RD/RC codes, so imported statements book money in the right direction.

The PKO reader sets OperationSign from the parsed Amount. Any amount of 0 or more becomes BankOperationType.Debit and anything negative becomes Credit. That is backwards, because a positive amount on a statement is money coming in. The other plugins are inconsistent too. One uses Credit, Debit, CreditRevoked and DebitRevoked. Another uses ReversedDebit and ReversedCredit. The DeutscheBank reader refers to Kredit, Debit_storno and Kredit_storno, and it maps the XML sign "C" to Debit and "D" to Kredit, which also looks swapped.

I could fix each mapping by hand while keeping the descriptive names, but then each plugin keeps its own translation and the same inversion can creep back in. Instead I will name the members C, D, RD and RC, matching the sign codes in the files, so every mapping becomes one-to-one by name. The enum definition and every plugin that references the old members have to change together. I will look for other uses before finishing. Zero amounts in the PKO reader will map to C. Tests should check that positive and zero amounts map to C, negative amounts map to D, and each XML sign, including "W", maps as expected.